A new player cannot get through level 1 the way the host plays it. With no map in the scene, the scenario's points are pushed evenly along a default line, so the hero does not stop by the lumbermill slot and later units do not stop at the second slot. After the arrow key is let go, the hero keeps walking. The shot and unit builds queued from the HUD are never cast. Hits lack their blood and spark effects. Level 1 should be playable to a win, leading through the victory and upgrade screens into level 2.

When no building spawn has `BuildingRole.Main`, the setup builds a line from castle to castle. It takes the camera's x, puts `left` and `right` `DefaultLineHalfWidth` away on each side, and moves every waypoint to an even `Lerp` position between them. That throws away wherever the scene put each point. Level01's LumbermillPoint and second slot end up somewhere else, so the hero's intro walk and the first girl's stop land in the wrong places. I only want to spread the points when the scene left them all in one place, which I detect as no waypoint differing in x from `waypoints[0]`. When the scene did place them, I keep them and put the castles just outside them, at the minimum x minus a small margin and the maximum x plus it. I'm not rescaling the default line to fit the points, because that would still move them. With an empty list, `Exists` never runs its lambda, so that case falls through to the old even spread, which does nothing.

The hero moves through `PlayerClass.MoveHero`, which calls `StartMove`, but nothing ever stops him. I'm giving `PlayerClass` the frame of the last move order and a `StopHeroIfNotMoved` that calls `StopMove` once more than one frame has gone by without a new order. That way a held key or a scenario loop keeps him walking, and letting go stops him. The HUD queues spells, the hero's shot and a unit build waiting for resources, but no one ever calls `TryCastQueuedSpell`. `CastQueuedSpells` calls it for the living hero's `SpellContainer` and for `UnitBuildContainer`. Both calls have to run every frame for every player, so they go into GameLogic's update right after `CheckSpeedHack`, in a loop over `The.Players.players`.

For damage effects, `PrefabLibrary` logs that it cannot find the prefab and returns null. I'm adding a fallback in GameLogic, next to the existing plain-prefab helpers, that follows the same pattern: it loads the effect from the `DamageEffects` resources as the `Blood` component, sets its `DamageEffect`, and registers it through a fresh prefab config. `DamageEffect.None` returns null. If a resource is missing, `Resources.Load` returns null and the assignment would throw, so I probably need to check that every effect in use actually has a resource.

The start test should go on past the hero spawning. The hero should stop within a short distance of LumbermillPoint. Clicking the slot's build button should build the lumbermill, and the Revo girl button should research the girls and then build them. Held arrow and 1 keys should walk the hero and shoot. The computer's castle should fall, giving `FinishState.Win`. After that, `rewardButton`, the upgrade screen's `toMapButton`, `LevelButton2` and `normalButton` should reach level02 with its `Level02scenario`. The host's usage comment needs the same steps.